The personal data dialog refers to the string resources class through an alias called `Particular`. The name says nothing about what it points to, so a reader has to scroll back to the usings to find out it is the localized strings class. Please give this file a clear, descriptive alias, so the dialog's text lookups read as plainly coming from string resources. This is part of a wider cleanup across the project, and visible behaviour should not change.

The dialog sets its automation name from the localized statement name. In `ContentDialog_Loaded` it clears `txtblockPrivacyPolicy` and builds its inlines in order: an intro run, a hyperlink to the privacy policy, and an ending run. Every string comes from `ExpertWidget.Resources.StringResources.Resources`, reached through the alias `Particular`. I don't know why that name was chosen, and nothing about it suggests localized text. The simplest fix is to rename the alias to `StringResources` and update its four uses. That name matches the namespace segment and says what the class holds.

I'm keeping an alias rather than referring to `Resources` directly. The file already has `using ExpertWidget.Resources.StringResources;`, so the bare name might work. But `Resources` can be read as the `ExpertWidget.Resources` namespace, which is ambiguous, and the alias avoids that. `StringResources` will also be both the alias and a namespace segment. Inside this file the alias should take precedence, but I still need to check that it compiles cleanly. This is a rename only: the resource keys, the hyperlink URI and the order of the inlines stay the same. No new test is really needed. A build, plus opening the dialog to confirm the text and the automation name still show, is enough. Other files in the same sweep drop unused usings and shorten the `ResourceLoader` qualification. They should get a compile check too.